Searching cheques by number finds nothing. Cheque numbers are stored as 10 characters, but the command pads the typed number with leading zeros to 13, so the filter never matches. It should pad to the stored width so searches return the right cheques.

This cheque command normalises its filter inputs in the constructor. Banco is left-padded with zeros to 3 characters through Strings.FormataTexto with EAlinhamentoTexto.Direita and "0". NumeroCheque gets the same treatment but with a width of 13. The comment says the padding is meant to reproduce the stored form of the code. Cheque numbers are kept at 10 characters, so a 13-character value carries three extra leading zeros and can never equal a stored number. The fix is to change the width to 10 and reword the comment to say so. I keep the existing approach of padding the input rather than trimming zeros off both sides, because the Banco line already works this way.

Null or empty values still pass through untouched, so the filter stays unset. I'm not sure what FormataTexto does when the input is longer than 10 characters; that is worth a look. A test should check that "123" becomes "0000000123", that an empty or null value is unchanged, and that a full 10-digit number stays the same.